Level 1 (Birth) shows no button prompts, so a player has no hint of which keys or pad buttons run and jump at the curve by the wall. The level should show those prompts: the bound key's name on the keyboard and the button's icon on the pad, following any rebind.

Right now the Specs table gives Level01Birth a single setup step, LevelHazards.PoisonWater, passed to Level together with the level number and a spawn offset. Nothing in that setup builds a prompt sign, so the scene has no UI that tells the player which buttons to use. I want the hazard and the prompt sign both built for this level without widening the Spec shape or changing Level's signature.

Both builders take the same arguments (setup and story cutscenes), so I can combine them into a multicast Action<SceneMiniSetup, Cutscene[]>. The cast on the first operand is needed because a bare method group cannot be added with "+". The invocation order is PoisonWater first, then the prompts. The prompt builder lives in its own LevelPrompts class and places two PlatformButtonDual prompts, run and jump, on a canvas past the wall. A test should load Level01Birth and check three things: the prompt shows the bound key, it updates after a rebind, and it switches to the pad icon once a gamepad is connected.